The game-room controller for game 17 does not build. Many of its calls point at methods, types and message fields that the rest of the class, and the shared network and dialog code, do not define: the incoming game message type, its sub-command and payload fields, the exit-confirmation result, the reconnect helper, and several board, jackpot and coroutine helpers. Until every call resolves, the room cannot be entered, spun or left. The file should call the members that actually exist, and message routing, reconnect, exit and auto-spin should keep working as their comments describe.

This controller is one part of a partial class, and every call has to match a member defined in one of the other parts or in the shared managers. Today many calls do not. OnGameMessage checks for and casts to a GameMessage type, then calls IsStaleMessage and ProcessGameMessage. DispatchGameMessage switches on msg.subCmd and reads fields such as gameStart, scrollResult and jackpotPool. Handlers call RefreshGameBoard, SetFreeGameEnd, UpdateJackpot, ParseLineBlock, MyStopWaiting and DoAuto. CheckNeedRevertGame uses ReconnectManager, and the exit callback compares a KnickConfirm.PurchaseResult. None of these line up with what the other parts and managers expose, so the class fails to build.

The cause is a naming mismatch, not a logic fault. So I will point each call at the member that exists instead of adding wrapper methods under the old names. Wrappers would build, but they would leave two names for each operation, and the sibling files already call the existing names. For example, they call IncreaseLogicSeq right after each mn.bbb send, bfwx to reset the board, idb with the dragon name, and UpdateJackpotPool for jackpot values. Some of the names I am targeting, such as bfwx, idb, ifp and ieh, are unclear. I will use them as they are, because that is what the class defines.

The message path is where the types matter most. The payload arriving on event 9 is a CommandPacket. Its sub-command is in nc and each response body is in its own field: nv, pc, pd, pe, pf, pg, ot, ph, pi, pj, pk and nt. The guard becomes IsWinSeqMatched, and routing goes straight to DispatchGameMessage, which this file already owns. The revert path will use NetWorkManager.SetLastSendHeartBeatTime and NetWorkManager.SendRevertGame. The "now plus two seconds" argument and the m_iLogicSeq reset stay as they are. The exit callback will take a MessageBoxResult. OK returns to the lobby through ReturnToLobby, and any other result still closes the exit panel and clears its handle.

Several handler targets change meaning as well as spelling. Sub-command 8 goes to OnPlayerLeave, 10 to OnBetChanged, 13 to HandleGambleSelect, 14 to OnGambleCloseWindow, 18 to UpdateBalance and 19 to GambleLeaveCoroutine. The long-press spin goes to SendGameStart, and ResumeAuto goes to UpdateAutoNextTime. The compiler only checks that each payload field's type matches the handler's parameter. It does not check that the case number matches the server's meaning for that sub-command. I still need to compare each case against the protocol comment before I trust the routing.

The event unsubscription block is an edge case. A -= with a different delegate than the one used in += silently does nothing and leaves the handler attached. The onRedBagFlyEvent, onPlayRechargedEvent, onPlayScrollAniEvent, onPlaySound, onPlayLianhuaEvent and onSetLianhuaValueEvent removals will now name m_try_win_lian_hua, RecvPlayRechargedMesFromSrollWhirlScp, PlayFrameAnimation, PlayEffectAudio, ShowLianhua and SetLianhuaTime. The subscribing code needs a look to confirm it uses exactly these methods. The room-enter paths will call InitRoom in both places. The coroutine starters will call ifp, enFreeGame_RateChanged, ScrollGamble and OpenJackpotWardEffect. Each of those has to return an IEnumerator that takes the arguments passed here.

The first check is a clean build of the whole class. After that, tests should show the following. Each nc value dispatches to its intended handler with the matching payload. A message that IsWinSeqMatched rejects never reaches dispatch. A mismatched logic sequence resets m_iLogicSeq to -1 and triggers the revert request. The exit box quits to the lobby only on OK. Removing the scroll events after teardown leaves no handler still attached.